The warning shown when the intake is active but no intake has been selected passes `CodesApplicationJalvelio.Aucun` to the translation call. That application code is being retired in favour of `Inexistant`. The message should use the current "no application" code, so it is translated the same way as the other product screens.

In the intake check, when `_ingestibiliteActive` is set and `_ingestibilite` is Nothing, the code calls `GestionTraduction.Traduire` with `EnumsApplication.CodesApplicationJalvelio.Aucun` and shows the text through `FunctionsApplication.MsgBox`. The product view's confirmation before opening the slow nutrient table is moving to `CodesApplicationJalvelio.Inexistant`. This model should match it. Otherwise the two screens ask for the "no application" translation with different codes, and the code will probably not compile once `Aucun` is gone. Whether `Aucun` is actually removed from the enum still needs a look.

The fix is only the enum argument. I keep the message text, `MsgBoxStyle.OkOnly`, and the function's behaviour, which still returns True after showing the message. The comment above says that on purpose. I should search the project for any other remaining uses of `Aucun`. A test should check that the function returns True both with and without a selection, and that it passes `Inexistant` to the translation call.